When the freeze gun's blast covers several colliders that belong to the same enemy, that enemy takes the damage, and gets the enemy mod, once for every collider. A blast should hit each enemy once, no matter how many of its colliders fall inside the radius. The same problem exists in the other area-of-effect attacks.

Right now the freeze gun's blast collects every collider inside `explosionSize` with `Physics.OverlapSphere`. For each one it resolves the enemy through `CombatSystem.GetEnemyController`. Whenever that returns a controller, the code instantiates `enemyMod` on the enemy if one is set, and applies the damage. An enemy with more than one collider therefore gets one mod and one hit per collider. The overlap query returns colliders, not characters, so nothing stops the same controller from being processed twice.

I'll track the controllers already handled within one blast in a `HashSet` and skip any controller whose `Add` returns false. That needs `System.Collections.Generic`. The set lives only for the duration of the loop, so the next blast starts clean. The same guard belongs in the other overlap-sphere attacks, including the shared explosion routine in `CombatSystem`, whose comment now says the opposite of the new behaviour and should be corrected. A test should give one enemy two colliders inside a single explosion and check that its health drops by exactly one hit's damage.